Enabling the price monitor checks prices only once, right away, and never again. Unticking it also stops the timer that raises a launched game's priority. Ticking the box should keep price checks running on their own schedule, and unticking should stop only those checks.

The CheckedChanged handler for Tab_Control_Monitor_Tab_Enable_Price_Monitor_CheckBox calls Price_Monitor_Timer_Tick once directly. It starts Timer1 just before that call, and it stops Timer1 when the box is cleared. Timer1 is the timer that watches the "All Done, Launching ..." labels and raises the game's priority. So Price_Monitor_Timer never starts, and no periodic price checks follow the first one. Clearing the box also kills the game-priority watcher as a side effect. The handler should drive Price_Monitor_Timer and leave Timer1 alone. Timer1 is restarted by each game launch in the fixer buttons, so it no longer needs anything from this checkbox.

The immediate call to Price_Monitor_Timer_Tick stays, so the first check still happens without waiting for a tick. I should probably check that Price_Monitor_Timer's interval and Tick handler are set up the way the handler expects. A test should pin down two things: setting Checked to True leaves Price_Monitor_Timer.Enabled true, and clearing it turns that timer off again.